The game's test classes each carry their own copies of the same helpers. One captures what a command prints to the console, and one decides whether an object sits under the scene's inactive prefab holder. The copies have drifted apart in name and form. Tests should share one version of each so they stay consistent and easy to maintain.

Today the base class GameTest has a private InPrefabs that walks up the parent chain looking for GameScene.Prefabs. The subclasses cannot reach it. ShopTests repeats the same walk as InPrefab. RunTests repeats it inline inside Live<T>. MenuTests and ShopTests each define their own console-capture helper, and both work the same way: swap Console.Out for a StringWriter, run the work, restore the old writer in a finally block, and return the text. MenuTests also has an overload that takes a delegate.

I'll lift both helpers into GameTest as protected static members: Printed with both overloads, the action one and the command-line one, plus InPrefabs with its visibility widened. The copies in the subclasses then get deleted. ShopTests and RunTests call InPrefabs, and the System.IO usings that are no longer needed go away. I'm choosing the base class over a separate static utility type because every suite already inherits from GameTest and uses Run from it. Behaviour should not change. The finally block still restores the console even when a command throws. Running the existing shop, menu and run tests is enough to check it.